Importing a preferences file leaves the per-device settings keyed case-sensitively. A device written with different letter case than the one the app looks up loses its settings. Device lookups should ignore case, the same way the preferred-letter lookups already do.

In the import path of LocalStore, after the root is checked not to be a theme, the file is deserialized into Preferences. JsonSerializer fills the dictionaries with the default comparer. The code already rebuilds PreferredLetters as an OrdinalIgnoreCase dictionary, with a JSON null becoming empty and the last value winning for keys that differ only by case. Devices gets no such treatment. It keeps the ordinal comparer, and it can even stay null if the file has null there. Lookups elsewhere probably assume case-insensitive keys, so an imported file with differently cased device names misses its settings.

I'll mirror the PreferredLetters approach for Devices instead of trying a custom converter. Copying into a new OrdinalIgnoreCase dictionary is simple, and it handles null the same way. The comment should say both dictionaries are rebuilt. A test should import JSON where Devices has keys differing only by case and check that the last value wins. It should also check that lookup with other casing succeeds and that a null Devices yields an empty dictionary.